The CrankPiesAddition lesson at level 3 has no automated coverage for a test whose answer needs more than one whole pie. An example is adding 16/7 and 10/7 on sevenths for 26 pieces. We want a test confirming that the learner can pick the denominator, select 26, and finish that test. The lesson should then go on and build the next test without errors.

The lesson tests already drive lessons through a Session. They log in, open a lesson manager at a given level, click named objects and wait on conditions. For CrankPiesAdditionManager at level 3, the numbers come at random. A test needs fixed numbers, so I will write into the first slot of the manager's int arrays by reflection through the existing Field helper. Those arrays are m_DenominatorNumbers, m_SecondDenominatorNumbers, FristRandom, SecondRandom and the integer and numerator arrays. The odd spelling FristRandom is the real field name, so I must match it. The integer/numerator pairs 2 2/7 and 1 3/7 agree with 16/7 and 10/7. I set them that way so the mixed-number display stays consistent with the improper fractions.

I assume the Redo button rebuilds the current test from those arrays, probably. That seems simpler than trying to seed the random source. I then click SelectButtonGroup/7 and SelectTargetGroup/26. The test waits until Progress() reads "14" and until every object in m_SelectButtonIst is active again, which shows the next test was built. It ends by calling NoExceptions. I will set ActiveUnit to 99 before login, as the neighbouring tests probably do to unlock the unit.